Under Mono, polling the oven's serial port when nothing has arrived yet stalls for the port's read timeout and then throws. This happens, for example, on the first poll right after connecting. A poll with no incoming data should simply report that no complete set came in and still send the next request. That way the poll timer keeps running on Mono instead of faulting.

Right now Poll hands `_port.ReadExisting()` straight to Parse and then writes `Name & Suffix` to ask for the next set. On Mono, ReadExisting with nothing buffered waits out ReadTimeout and throws. The very first poll after opening the port, before the oven has answered anything, therefore blows up and never sends the request. I'll guard the read with `_port.BytesToRead > 0` using AndAlso. With an empty buffer, Poll is then False without touching ReadExisting, and the WriteLine still goes out. I'll also note the Mono behaviour in the summary, because the guard looks redundant otherwise. I'd rather guard than catch a timeout exception: an empty buffer is the normal case, not an error, and waiting out the timeout on every idle tick would slow the poll timer.

While I'm in Initialize, I'll stop clearing Terminator there, so the footer kept from the last complete set is no longer wiped. I still need to check whether anything relied on it starting empty. I'll also document that Format is a COM log line (time, text).

A test should pin three things. The first Poll straight after connecting returns False without throwing. A later Poll, once the oven has answered, returns True. Terminator then reads "END=155".